When landscape is chosen in the related-forms print setup, the stored paper size comes out in portrait dimensions, and portrait comes out in landscape dimensions. Choosing landscape should give a paper size that is wider than it is tall, so layouts and printouts match the orientation picked.

The code builds S.PaperSize from the printer's reported PaperSize p, picked by cmbPaperSize.SelectedIndex. When IsLand is true it keeps p.Width and p.Height as reported, and otherwise it swaps them. Printers report paper sizes in portrait form, with height greater than width, so this logic is reversed. Landscape ends up stored as a tall page, and portrait as a wide one. The comment states the same wrong rule. The fix is to swap width and height only when IsLand is true, keep the reported values for portrait, and correct the comment to match.

The swap is the right place for this, because the orientation flag exists and only the branch is wrong. Inverting IsLand where it is set would confuse every other place that reads it. Custom paper sizes might be reported with width greater than height, and this code does not handle that case, so it is worth checking. Code that reads S.PaperSize may have been compensating for the old reversal and still needs a look. A test should confirm that landscape yields a width greater than the height for a standard size like A4 or Letter, and that portrait yields the reverse.